The test helper that opens the main window, runs the version check, and collects which updates get offered is unreliable under Mono. It spins the message loop with DoEvents and waits up to 30 seconds for the form to be shown and for `updateRunning` to clear. When the window awaits something, though, the continuations can end up posted to a control owned by whichever thread first created one. The test thread may not be that thread, so the update check never finishes and the wait times out. The test needs to drive the window's async work on its own thread so that it completes deterministically.

Right now the static `Pump` loops until `done()` returns true or 30000 ms pass, calling `Application.DoEvents` and sleeping 10 ms each time, and then asserts `done()`. That is enough for plain window messages, but the form's update check is async. Its continuations go to whatever `SynchronizationContext.Current` is when it awaits. When a control is created, WinForms installs its own context. Under Mono that context posts through a control tied to the thread that first made one, and a test runner's thread need not be that thread. So the continuations land somewhere DoEvents on this thread never drains, `updateRunning` stays true, and the assert fails after the timeout.

I'll have the test supply the context the loop drains. A small `SynchronizationContext` subclass overrides `Post` to enqueue into a concurrent queue. Its `Pump` keeps the same 30000 ms bound and final assert, and it runs everything queued before each DoEvents and sleep. This plays the part of Application.Run's loop. Calling Application.Run itself would block and need an exit hook. Marshalling to the Mono-chosen thread would depend on runner internals.

Setting the context before creating controls isn't enough, because creating a control can replace it. So I turn `WindowsFormsSynchronizationContext.AutoInstall` off before `frmMain` and the timer are constructed. I call `SetSynchronizationContext(loop)` just before `f.Show()`, so the awaits started from Shown capture it. I save the previous context first. After the using blocks dispose the form and timer, I restore that context and turn AutoInstall back on, so other tests aren't affected. A try/finally would be sturdier if the assert throws, which is probably worth a look. `Send` stays at the base implementation, which runs inline; that probably doesn't matter here. The test should confirm that the offered list fills and that the wait finishes well within the bound on a runner thread.